Callers that start tracked operations on the workspace operations list go through a static helper class named `Typex_Map_OperationsViewModel`. The name is unclear and hard to discover. The callers should use a clearly named extension class for `StartOperation` and `StartSuspendableOperation`, and keep the behaviour they have today.

In this router, two commands start their work as fire-and-forget operations through `Typex_Map_OperationsViewModel.StartOperation`. The first is the contextualize command. The second is navigate, which passes a `CodeGraph.NavigateOperation`. Both pass the workspace `Operations`, the job and the logger, with three null optional arguments. The returned operation is not awaited, so progress and errors show up through the operations list and the logger, and navigate errors go to `NavigateErrorHandler`. The only problem is the helper's name. It says nothing about what the class is for, and the `Map` wrapper in `WorkspaceDialogExtensions` even names it in its doc comments.

The helper class is getting a descriptive name, `OperationsViewModelMapExtensions`. Here I only update these two call sites. The arguments and the fire-and-forget handling stay the same. The same rename runs through PrismService, the static analysis commands, the report container, the export code and the wrapper's comments. Any remaining references to the old name probably still need a search across the solution. The main check is that everything compiles. Beyond that, an existing test that starts an operation should still add it to the list.